When the game controller cannot be reached, the Home page falls apart. If no Arduino Leonardo is plugged in at startup, or the serial port disappears, or the board never acknowledges a submit, the error is not shown to the user. Submit, Reset and Reload can leave the progress bar spinning forever, and a failed reset can take the whole app down. Every serial operation on the page should fail gracefully instead. The user should see the error text, loading should stop, and the current button layout should stay usable so they can fix the connection and try again.

Right now the Home page calls SerialService with nothing around it. SendAndCheck, SetMappingAccordingToPort and SendResetCommand each call StartLoading, await work inside Task.Run, and only then set IsLoading to false. When the serial call throws, that reset never runs, so the progress bar stays on screen. SendResetCommand is async void, so its exception has no awaiting caller and probably ends the process. OnInitializedAsync calls ScanForLeonardo synchronously. ScanForLeonardo calls FindLeonardoComPort, which currently indexes a null result when no Leonardo is found. It then calls SetMappingAccordingToPort without awaiting it, so any failure there is lost as a fire-and-forget task.

The service is becoming more honest about failure. FindLeonardoComPort will throw "Could not find Arduino Leonardo!" instead of a null dereference. The acknowledgement wait moves onto a worker thread, so the 5-second race can actually time out and throw "Could not map new mappings!". KeyMapService.LoadKeyMap will return false for any JsonException rather than letting type mismatches escape. All of this means more exceptions with readable messages reach the page, and the page has to handle them.

I'll handle them at the page, because that is where the user needs to see them. Each operation gets a try/catch that puts ex.Message into ErrorMessage, clears IsLoading and calls StateHasChanged. I could have changed the service methods to return success flags instead. But the exceptions already carry the text worth showing, and the service tests assert on those messages. In SendAndCheck and SendResetCommand the catch returns early. Both methods reload the mapping from the controller after success, and re-reading from a board we just failed to talk to would only fail again. SetMappingAccordingToPort can simply fall through to the normal IsLoading reset. ScanForLeonardo becomes async Task so OnInitializedAsync can await it and it can await SetMappingAccordingToPort. If finding the port fails, it returns before the sleep and before requesting a mapping.

On edge cases: the catches set ErrorMessage and return without touching the key map, so the button layout loaded earlier should stay visible. Calling StateHasChanged inside the catch during initialization should be harmless. Toast display inside Task.Run still happens only when LoadKeyMap returns false, which it now does for wrong value types too.

A test should load a working board and wait for the 33 controller buttons. It should then delete the port's backing file and press Submit Mappings, Reset Controller to Defaults and Reload Serial Port in turn. After each press it should check three things: the error text naming the port appears, no progress element remains, and all 33 buttons are still rendered. Service-level tests cover the new acknowledgement timeout and the stricter LoadKeyMap separately.